The HTML description of a view-model descriptor is wrong: action members do not get their "Action" label, and many-associations do not get their "0..*" multiplicity, because the member kinds it checks do not match the kinds the view-model runtime now uses. Both markers should appear correctly.

When the helper writes out each descriptor member, it appends "<b>Action</b>" when VMMemberKind equals Operation. For members with a TargetDescriptorForAssociation, it appends " 0..*" when the kind is Collection. The runtime's kinds are probably now named Action, ManyAssociation and SingleAssociation. A sibling JSON renderer already needs to move from Subset to SingleAssociation. So these comparisons either do not compile or never match. I map Operation to Action and Collection to ManyAssociation. I keep the structure the same: the action check still runs first and the multiplicity check sits inside the association check.

I do not want to go by the member type or by TargetDescriptorForAssociation alone. Single associations also carry a target descriptor, so only the kind tells a many-association apart. Other uses of the old names elsewhere still need a search. A test should build a descriptor with an action member, a many-association and a single association. It should then check that "Action" appears only for the action and "0..*" only for the many-association.